The one-to-one chat test in the social tests starts a proposal by calling the network helper straight away. Nothing in it does what a player does: see the other player's character in the town, tap it and pick chat from its menu. So the UI path that really starts a proposal goes untested. The test should bring the other player's character into the town and start the chat by tapping that character and its chat action. The later checks should stay as they are: the wait widget is expanded and the other player is told who proposed.

Right now the `Peer` helper in these tests is a bare ProudNet `NetClient`. It joins the town server, pumps frames and collects pushed notices such as `OneToOneChatChangeNoti`. It never shows up in the town as a character. Because of that, the one-to-one chat test starts the proposal with `NetworkHelper.SendOneToOneChatPropose(7161)`, which goes around the avatar, its tap menu and the `AvatarChat` action. The assertions that follow, on the `OneToOneWaitWidget` and on the peer's `ProposerId == 7160`, only show that the server leg works. They say nothing about the screen a player uses.

For the player to tap Lee, the game has to build an avatar for 7161. As far as I can tell, that happens when a peer sends its spawn route into the town's P2P group. So the peer has to send that route itself. The game's RMI proxy numbers the spawn route 1002 and carries a serialized `PositionSpawnRoute`. The message is the id followed by a marshaled byte array. I'll give `Peer` a small nested `RmiProxy` subclass called `Routes`. It reports an empty RMI id list, because it only sends and never dispatches. Its `Send` writes the id and the payload and calls `RmiSend` to the group, with loopback off. The target group is `GameServer.GroupOf(townId)`. I set it in the constructor and attach the proxy with `net.AttachProxy` before connecting. The constructor also stores `avatarId` so that `Spawn` can fill in `ActorId`.

I'm choosing this over having the test call into the game's own avatar creation for 7161. That would skip the route just as the helper call does. Sending real route bytes exercises the same path another device would use. The serializer is `ProtocolSerializerFactory.Create()`, which is probably the one the game uses to decode the route, so the encoding matches. The `PeerInfo` needs a nickname, an outfit and a level point so the avatar can be built. A bare default might fail to render, though I'd need to check the avatar code to be sure.

Timing is the main edge case. A route sent to the group is useless until the game client knows the peer is in its P2P group. If I spawn too early, the message is lost and the avatar never appears. So before spawning, I wait until `DataManager.Instance.GetPeerLocations().Count == 1`, which probably means the P2P membership has arrived. After spawning, I wait until `AvatarManager.Instance.TryGetAvatar(7161, out lee)` succeeds and `lee.Character` is non-null. The tap needs a real game object, and the avatar data may exist before its character is instantiated. I pump the peer in every wait so its client keeps processing.

After that, the test uses `Finger.TapObject` on Lee's game object and `Finger.TapAction` with `ActionButtonID.AvatarChat`, in place of the direct propose call. The later assertions stay unchanged. They still expect the wait widget to be expanded and the peer to receive a propose whose proposer is 7160. Now they pin down that the tap menu's chat action on an avatar really sends the proposal to that avatar's owner.

Nothing outside this test file needs to change. The existing `Pushed` handling and `OneToOne()` helper stay as they are. The doc comment on `Peer` should mention that it now enters the town through its spawn route.